The hash tool's file-reading code spells out full System.IO names for the file stream, open modes and caught exception. This is noise that makes the logic harder to read. It should read like the rest of the codebase, with behaviour exactly as before.

Right now the hashing block opens the file with the fully qualified System.IO.File.Open, using Open mode, Read access and Read sharing. It hashes the stream with GetMd5Hash inside a using block, writes the hash line, then sets retValue to 0. A System.IO.IOException is caught and logged as "ERROR - " plus the message, which leaves -1 for the calling script. The qualifications add nothing. I want the short names FileStream, File, FileMode, FileAccess, FileShare and IOException, the same kind of redundancy cleanup being applied across the other libraries.

For this to compile, the file needs a using directive for System.IO. It is probably already there, but I need to confirm it, and add it if not. I also need to check that nothing in Dalrinex.NorreRio.Hash declares a type named File or FileStream that would shadow the System.IO types. No logic changes. A test should still confirm that a readable file produces the hash line and a return of 0, and that a file locked without read sharing logs the ERROR line and returns -1.